When the FEM channel-profile computation is cancelled, this code reports cancellation with its own literal "Cancelled" string. The cancellation message should be the same one the mesher uses, so callers can reliably recognise a cancelled run and not treat it as a real error.

Today the FEM solve path sets error to the literal "Cancelled" in two places. One is when SparseFemSolver.Solve comes back with solution.Cancelled set. The other is when the token reports IsCancellationRequested after the heatmap render. FemMesher already exposes a CancelledError value. Callers probably compare the error text to decide whether to show a message or quietly drop the result. If the mesher's text and this literal ever differ, a cancellation from one stage would look like a failure. Referencing FemMesher.CancelledError in both places gives a single source of truth. That is better than adding another local constant, which could drift again.

The other paths keep their own messages, including solution.Error and the no-forward-flow case. I still need to check that callers compare against FemMesher.CancelledError and not against "Cancelled". A test should cancel during the solve and during rendering, and assert that error equals FemMesher.CancelledError and the method returns false.